The size at which images are requested (100 for user photos, 200 for task images, 240 for album photos) is typed as a bare number at each call site across the user, album and task screens. These sizes are part of the cache key, so a scrolling list, the image viewer and the crop screen only reuse each other's cached images when they agree exactly. Changing one size today means hunting down every copy. Each kind of image should have one shared size that every screen uses, with no change to what users see.

On the user detail screen the avatar loads through ImageLoader.Remote at 100 by 100, and the ImageExtraInfo handed to the image viewer also claims SmallWidth and SmallHeight of 100. The task image loads at 200 by 200 and each album thumbnail at 240 by 240. Other screens repeat the same numbers. The profile screen has a comment saying its 100 by 100 load matches the size the crop screen caches at. The album adapters pair a Remote load at 240 with a Memory lookup through ParseImageUrl at 240 while scrolling. Nothing ties these copies together. If one drifts, say the viewer's SmallWidth or the scrolling lookup, the cache misses quietly and the image reloads or flashes. There is no error to show it.

I want named values in Constants: USER_IMAGE_SIZE, TASK_IMAGE_SIZE_DEFAULT and ALBUM_IMAGE_SIZE, one per kind of image. A single shared "thumbnail size" would not work because the three sizes differ on purpose. Making them parameters of ImageLoader would not fix agreement between callers either. Each constant should hold the number it replaces, so behaviour and cache keys stay the same. The task grid's OnViewCreated sets ImageWidth and ImageHeight to 200 and should use the task constant too. The crop screen and any other screen that hard-codes these sizes still need a look so they move to the same constants. I should also check that Constants is reachable from every namespace involved.

A test should check that each constant equals the old literal: 100, 200 and 240. It should also check that the URL ParseImageUrl builds for the album size matches the one the Remote load caches under, so the scrolling memory lookup still hits.